The extras-box tests do not open the extras window the way the game does. They load it straight from its resource path with a fog tween, pick the current player by hand as "Ann", and fake the current level by creating a bare level object. So they can pass even when the real action that opens the extras box, or the normal startup with its real profile, is broken. The tests should reach the extras box, its tabs and the single guide through a normally started game and the real open path, and use that game's actual player, so they catch regressions a player would hit.

Today every test here calls a helper that asks `GameContext.windowManager.openWindowWithFog` for a window by its path, "Data/Windows/extra/ExtraBox" or "Data/Windows/extra/SingleGuide". Before that, the tests set up state by hand: `setCurrentPlayer("Ann")`, profile keys such as "Ann_STARS_LEVEL_" and "Ann_BEST_TIME_LEVEL_1", and, for the single guide, `BaseObject.createObject<LevelObject>().setLevelNum(7)`. None of this is how the game gets there. A wrong action name, a broken handler or a player that startup never sets would all go unnoticed.

I want the window to open through the real entry point. I will fire `new ActionEvent("EXTRA_WINDOW")` on `GameContext.eventRouter` and then fetch the opened window with `Game.window<ExtraBoxWindow>()`, instead of building it from a path and a tween that the test picks itself. The helper loses its type parameter because only the extras box goes this route. `openTab` keeps its job: it opens the box, sets `EXTRA_CONTENT_SAVES_PATH` to a fresh temp folder, and clicks the tab button by name. It just calls the new `open()`. This needs `ni.game.gameresources.events` imported for `ActionEvent`.

For setup I call `Game.boot()` after `Game.start()` in every test, in place of choosing a player by hand. The profile keys then have to match the player that boot produces, which is probably "Mina". So `passLevels` and the best-time key move from the "Ann_" prefix to "Mina_". If boot signs in a different player, the star and time checks will fail at once, which is what I want. The concept-art and music tests never set a player before, but they get boot too, so every test starts from the same booted state.

The single-guide test is different. I am not sure an action routes to `SingleGuideWindow`, so I keep opening it by path, with the full `openWindowWithFog` call written inline now that the generic helper is gone. The level is what matters there. I replace the bare `LevelObject` with `Game.boot().playLevel("7")`, so the window reads level 7 from a level that is actually being played, not from an object with only a number set. Whether a path into the single guide from the level itself exists needs a look later.

Several things need care. The helpers I rely on, `Game.boot`, its `playLevel` and `Game.window<T>`, must exist in the shared test harness. The other test classes are moving the same way, with their own action names such as "GOTO_BOOKWINDOW" and a click on "AchievesButton", so the harness support should be common. `Game.window<T>` has to return the window that the action just opened, or the tests would read stale state. In `ConceptArtIsSavedAndShownFullscreen` the first window is destroyed before `openTab` opens a second one, so the lookup must not hand back the destroyed instance. The expert and relax mode calls stay after boot, so boot should not override the gameplay mode later.

The tests should still pin down what they pinned down before, now through the real route. The guide list shows progress and opens guides for reached levels. Extra levels follow the separator and their guides turn right when passed. The default saves path ends in "/My Games/Program Team/Program". Music plays, pauses, seeks and gives the game music back. The collection shows found items. The single guide shows "Guide to level 7" for the level being played. A failure in the action routing or in the booted profile should now show up here.